The lottery root screen (game 40) no longer fits the rest of the lottery UI. The keypad, the small-game page and the per-game panels all refer to it as UIGame40Root, and they expect it to serve odds per room type, reset the keypad, and hide the last-amount panel. Bet results and back-to-lobby messages from the game socket never reach the screen. Each room-status update or reconnect also adds another copy of every game and every dropdown row. The screen should rebuild cleanly on reload, handle these messages, and work with the current lobby, login, tips and event APIs.

The root is declared as UIGame40RootV, but the keypad, the lottery page and GameIDManager all call UIGame40Root.GetInstance(). The class even calls UIGame40Root.GetInstance().ShowTopHint on itself. Renaming it to UIGame40Root, along with _instance and the two static getters, is the direct fix. Renaming the callers to the V name would be worse, because they are the newer code. The rest of the file also targets older APIs: getEnterRoomRes, getLocalPlayerInfo, addCmdListenner, showTips, getStr, StateManager and GSM. I move these to the current ones. Some of the current names (bjy, bxj, bxk, mn.bax, mn.zx) are unclear, but they are what LobbyManager, LoginManager and the UI layer expose now, and GameSocketManager already uses bjy. The event ids become GlobalEvent values instead of bare 6, 9 and 14, so they cannot drift from the notifier.

The duplication bug is the one the existing comment admits. LoadGameStatus runs from Start, from onRoomStatus and from a reconnect. Each run appends to options, record and allGame, creates games again, and adds options to the dropdown, and nothing clears any of it. I want a reload to replace the state rather than accumulate it. Before rebuilding, I destroy the old game objects and clear allGame, options, record and dropDown.options. Then QUICK BET is again the first row and allGame[0], which upPanel and the odds fan-out depend on. Before tearing down I note whether allGame[currentItem] was active. Afterwards I reactivate the same index, but only if currentItem is still within allGame.Count, since the new status may list fewer games. Unity's Destroy only runs at the end of the frame. That is fine here because the old objects are already out of the list.

Bet results and back-to-lobby replies come in over the game socket under game "40". The sequence-check and revert logic lives in OnDebugRevert behind EVT_DEBUG_REVERT. Rather than duplicate that logic, I add two small socket handlers that parse SC_SEND_BET and SC_ROOM_BACKLOBBY into a DebugRevertInfo with the right cmd and notify the event. Every path then goes through the same check. The handlers are registered in Start and removed in OnDestroy. That removal sits outside the GlobalEventNotify existence check, because it does not depend on the notifier.

GetOdds matches gameStatus.roomLists against currentItem. That is the dropdown index, not a room type, so a panel asking for its own odds can get another room's odds, or an empty roomOdds. I make the room type an explicit parameter. GameIDManager already passes its curRoomType. Any other callers of GetOdds probably need the new argument, and I still need to check them.

The panels and the keypad also call things the root does not have yet. There is a FindObjectOfType-based Get. There are ShowChips and ResetChips, which set the keypad to amount entry or clear it and lower the panel. There is CloseLastAmount for the new serialized LastAmountManager, and PlayBaibeiCoin, which shows a formatted amount as a tip. clearFrequencyNum should call the keypad's clear rather than its delete, because delete removes only the last digit. The smallGamePage field becomes UILotteryPage. Coin text switches to UtilityMethodCollection.ToMoneyString, to match GameIDManager.

Tests should cover several things. Calling LoadGameStatus twice must leave allGame.Count, record and the dropdown option count unchanged, with QUICK BET still at index 0. A game that was visible before a reload must still be visible afterwards, unless its index no longer exists. A bet-result socket message must reach OnDebugRevert with cmd 1, and a back-to-lobby message with cmd 12. GetOdds must return the odds for the room type passed in whatever currentItem is, and an empty, non-null roomOdds when nothing matches. The keypad's clear must empty the entry fully.